Saving a cash expense bill fails with an exception when the request sets an account ID (AID) but leaves the multiple-account list (MultAType) null. The guard earlier in the method lets that case through. A single-account bill with no per-account list should save normally, with its totals still computed.

Today the method walks `multipleAccount` in a foreach. For each account it recalculates the base-currency amount. Afterwards it sets the last entry's Total to `input.TotalMoney - TotalMoney` so the per-account sum matches the original amount. An existing comment admits the problem: the guard above lets a non-zero AID with a null MultAType through, and callers are expected to always pass a list. Both the foreach and the `multipleAccount.Count` check then dereference null. I would rather treat a null list as "no per-account breakdown" than make every caller send an empty list. The guard plainly accepts this shape already, and with a null list the loop and the rounding correction have nothing to act on anyway.

So I skip the loop when the list is null, and I add a null check in front of the Count test. The TotalInMoney calculation runs whether or not the list is there. An empty list behaves as it does now. A test should save a bill with AID set and MultAType null and check that no exception is thrown and TotalInMoney is still computed. A second test should keep the current behaviour for a non-empty list, where the last account absorbs the remainder.